There is no way to fill a PDF form in bulk from tabular data. I want to pick a PDF form as a template and get one filled copy per data row, written to the output folder, opened from the main window like the poster tool. This saves filling forms one at a time.

The main window already opens tool dialogs such as the poster window through click handlers. Each one passes the selected file, its password, and the output and tools folders. Table-driven form filling has no entry point, so I am adding a handler alongside those. It returns early when IsQueueBusy or HasActiveUiWork is set. It takes the selected grid item, or else the first queued PDF. It passes the path only if that file really is a PDF, and otherwise passes an empty string so the dialog can let the user choose a template.

The password falls back to the file's InputPassword and then to the normalized main password box. The output and tools paths are trimmed. The dialog is shown modally with this window as owner. Some cases need a check: no files queued, and a selected item that is not a PDF. In both, the dialog must open with an empty template path and not fail. The form-table window and a menu or button wired to this handler still need adding elsewhere. A test should pin down the template choice and the early return while the queue is busy.